Gradient stops parse their scRGB and preset colour children into the wrong object types. The scRGB child is read as a scheme colour, and the preset child as a generic colour choice. Each should be read as its proper colour type so that stop colours keep their meaning when parsed and written back.

The gradient stop constructor walks its child elements. For each colour element it opens a subtree reader, moves onto the start tag, and builds an object. The result goes into a field, and Kind records which colour was seen last. Two branches build the wrong type. The scRGB branch builds a SchemeColor into ScrgbValue. The preset branch builds a ColorChoice2 into PresetValue. So the parsed stop carries objects that don't model those elements.

The fix is to construct SrgbColor2 for scRGB and PresetColor for preset. The declared field types in the partial class have to change to match. Other colour holders (ColorChoice3, ColorChoice4, FontReference and the shadow-style class) make the same SchemeColor-for-scRGB mistake, so I'll correct them all the same way. SrgbColor2 also needs the CloneDeep helper that SchemeColor has, since callers may use it; that probably needs a look.

The last-seen Kind behaviour stays as it is. A test should parse a stop holding an scrgbClr and one holding a prstClr. It should check the field types and that writing each stop back gives the same element.